The gift code in LgGift uses a one-letter local, `n`, for the per-field counts array in both `Show` and the method that credits the gift to the cached player. With a loop index `i` and the indexed `ids` array around it, the loops are hard to read. Please give that variable a descriptive name in both places, with no change in behaviour.

In `Show`, the code gets an int array from `Counts(g)`. For each entry above zero it builds a label line from the localized item name and the count. In the crediting method, the first three entries go to `p.coupon`, `p.hasMeatCount` and `p.gem`, and the rest go through `p.AddItem(ids[i], ...)` from index 3 on. Both blocks call the array `n`. A name like `n` usually means a single number, and inside `ids[i]` and `n[i]` it does not say that the value is a count per gift field. I will rename it to `counts`, which matches the `Counts` method it comes from.

This is a pure local rename. I will not touch the loop bounds, the zero check in `Show`, the fixed indices 0–2, or the `AddItem` loop starting at 3. Each `n` is local to its own method, so nothing outside them needs to change. The only risk is missing an occurrence, which would not compile, so the build is the real check. A test of the rename itself adds little, but an existing or simple check that `Show` lists only fields above zero and that crediting adds to the right fields would confirm behaviour is unchanged.